In H2ConsoleCreator's level-load handler, the local variables are named "coon", "coonwnd" and "coonwnd2". These names are unclear, and "coon" can read as a slur. They should be renamed to descriptive names so the code reads cleanly and professionally. Behaviour must not change.

OnLevelWasLoaded looks up an H2Console and creates a GameObject carrying one if none exists. It then finds any ConsoleWindow and ConsoleWindow2 and destroys their game objects. The results are held in locals called coon, coonwnd and coonwnd2. These are probably shorthand for "console", but they don't say that, and "coon" reads badly. I'll rename them to console, consoleWindow and consoleWindow2 to match the types they hold. A more abstract naming scheme would help no one, since the type names already say what each value is.

The names are method-local, so nothing outside the method refers to them and no other file needs to change. I need to keep every use inside each block consistent, including the Destroy calls on the window objects. Unity's implicit bool conversion on the found objects stays exactly as it is. The only thing a test could check is that behaviour is unchanged: a console exists after load and the old console windows are gone.